The generated model classes build their by-name setter tables with lambdas such as `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast on the null branch is redundant. `Convert.ToString(v)` already returns string, so the compiler infers the conditional's type without it. The cast only adds noise and trips analyzers that flag unnecessary casts. Please clean these string setters up in `EB_CHART_DYNAMIC` and the other model classes that share the pattern. Behaviour must stay exactly the same, including for null inputs and the DateTime and decimal columns.

In `_setbox` for `EB_CHART_DYNAMIC`, each string column maps to a lambda. The lambda assigns through the property setter. It yields null when `v` is null and `Convert.ToString(v)` otherwise. The null branch is written `(string)null`. That cast does nothing. The other branch, `Convert.ToString(v)`, has type string, and a bare `null` converts to string, so the conditional is typed string either way. I can drop the cast and leave the expression as `v==null?null:Convert.ToString(v)` with identical semantics. I considered going further and collapsing the whole thing to `Convert.ToString(v)`. I don't want that. `Convert.ToString(object)` returns an empty string for null rather than null, so the explicit null check is load-bearing and has to stay.

The DateTime entries, `EB_CREATE_DATETIME` and `EB_LASTMODIFY_DATETIME`, have no cast and I leave them alone. The comment above the table states the behaviour callers rely on. Null becomes `DateTime.MinValue`, and an unparseable string throws `FormatException`. That comment stays accurate. The same pattern sits in the sibling models, including `EB_PAGE_PUZZLE`, `EB_CATALOG`, `EB_CATEGORY`, `EVRAZO_TICKET` and `EB_APITEST_DETAIL_HISTORY`. I'll apply the identical edit there, touching only the string entries and not the `Convert.ToDecimal` or DateTime ones. If these classes come from a template, that template probably needs the same fix so the cast doesn't return on regeneration; that still needs a look.

A test should check three things for any string column. Setting it to null through the table leaves the property null, not empty. Setting it to a non-string value yields its string form. The column is still marked changed in both cases. An unknown key should keep throwing `KeyNotFoundException`.